On the printed bill, when a customer's mobile number and address are both filled in, the address prints on the same line as the mobile number and the two overlap. The address should get its own line below the mobile number, and nothing below it should be overwritten.

In the print handler, "Mob : " and "Address : " are both drawn at CustMobY. The only difference is the x position, RightColX versus AddressX. A long address therefore runs across the mobile text. The fix is to move the address down a line when it is present. That shift has to carry through to the bill-number block and the item rows: BillHeaderY1 through BillHeaderY4, lenheader4 and HeaderStartY all need the same extra 15 so they don't collide with the new line. I'll only shift when txtaddress.Text is not empty, so bills without an address keep their current layout.

For the test, I render three pages through OpenForPrint with one scanned product and a fixed name. The first has no phone and no address, the second has only a phone, the third has only a long address. Comparing pixels against the bare page, no pixel should be changed by both the mobile text and the address text. That pins down that the address and mobile number no longer overlap.